The pipe client's public error property is spelled "LastErrer", so every caller has to write a misspelled name to find out why a connect, read or write failed. It should be exposed as LastError, with the backing field spelled the same way, and callers such as the console code that prints "Read Pipe Message Failed!" should use the corrected name. While touching the class, the conversions between the message type/status enums and their single header bytes should be tidied so they read plainly, with no change to the bytes on the wire.

Today the class keeps its last exception message in a field named lastErrer and exposes it through a read-only property LastErrer. The catch blocks in ConnectPipeServer and the write paths set it to ex.Message and return false. The name is simply a typo, but it is public, so fixing it is a breaking rename. I will rename the field and the property together rather than add a correctly spelled alias. An alias would keep the misspelling alive. The caller in the other file that prints the read failure has to switch to LastError in the same change, and I still need to search the project for any other uses of LastErrer, because they will no longer compile.

The header is built as a length, then one type byte, then one status byte. At the moment it converts with Convert.ToByte((emMsgType)emType) and Convert.ToByte((emMsgStatus)emStatus). The casts look redundant, so I will pass emType and emStatus straight to Convert.ToByte. I still need to confirm the parameter types, so that dropping the cast does not change which overload is picked. On the read side, ReadMessageType and ReadMessageStatus go through Convert.ToInt32(rc[0]) before casting to the enum. A direct cast from the byte gives the same value with one less step. Both stay one byte wide, so enum values above 255 remain a limit of the protocol, and nothing here changes that.

A test should check that a failed connect, read or write leaves the exception message readable through LastError. A round trip should also write and then read back every emMsgType and emMsgStatus value and get the same value each time.